SpiritShiv and SpiritOmar are two copies of one equipment passive. They differ only in the displayed name, the sprite they load and the kind of ghost they summon. Any fix or tweak to how the elf ghost follows the player, attacks or draws has to be made twice. They should share one implementation and keep behaving exactly as they do now.

Right now each class derives from Passive and sets its own name in the constructor. In LoadPassive it loads a texture from SpriteSheets\Passives\ followed by its name, creates an ElfGhostFollower of its type with true, places the ghost at the player's position and calls StartAttacking. Update steps the ghost and checks its collisions with every enemy in the current map. Draw calls DrawPassive with the sprite. Everything is identical except the name string, which also appears in the sprite path, and the ElfGhostFollower.Type.

I'll move all of this into a shared Passive subclass that takes the name and the ghost type in its constructor. It builds the sprite path from the name, so the asset names must keep matching the passive names exactly. They do today, so the loaded path is unchanged. I'm choosing a base class over a helper object because LoadPassive, Update and Draw are already overrides on Passive. SpiritShiv and SpiritOmar then reduce to constructors that pass "Spirit Shiv"/shiv and "Spirit Omar"/omar. The graphics using directive becomes unused in them. A test should confirm both passives still show their names, load their sprites, and spawn the correct ghost type, which attacks right away.